The mock digital twin configuration export fails off Windows. When the twin assembly's location uses forward slashes, the whole path ends up stored as the assembly name. The path the export returns can also point away from where the JSON file was actually written, because it is built from the executing assembly's folder, not the current directory. The export should record just the file name on any platform and return the real location of the written file.

Right now the assembly name comes from taking everything after the last backslash in metadata.DigitalTwinType.Assembly.Location. On a Unix-style path there is no backslash, so LastIndexOf returns -1, the Substring starts at 0, and the whole path goes into AssemblyName. Searching for either separator with LastIndexOfAny over '\\' and '/' fixes this and keeps the old behaviour for Windows paths. I considered Path.GetFileName, but on Unix it does not treat backslash as a separator, so a Windows-style string would pass through whole. The explicit two-character search works the same on every host.

The second problem is the returned fileName. File.WriteAllText(jsonFileName, ...) writes a relative name into the process's current directory, but the code then combines the name with the executing assembly's directory. Whenever the working directory differs from that folder, the returned path names the wrong place, or a file that does not exist. Path.GetFullPath(jsonFileName) resolves against the same current directory the write used, so it matches by construction. I keep the existing File.Exists fallback to the entry assembly's folder and reword its comment, since it is rarely hit now. Tests should cover a forward-slash location giving "Model.dll", a backslash location giving the same, and the returned path matching the written file when the working directory is not the assembly folder.